Outgoing messages mishandle their pooled chunk buffers. A chunk can go back to the buffer pool more than once: after the message and chunk buffers have been fetched and the message is then cleaned up. The pool can then hand the same backing array to two callers at once. Separately, a message whose chunk is larger than the largest pool should serialize to the same full length every time, including on a resend. Both should hold reliably.

In `MessageInfoImpl`, the chunks from `SetChunks` are probably released once when `getMessageAndChunkByteBuffers` hands them out and again in `Cleanup`. A second release pushes the same array into the pool twice, so two later `allocate` calls can share storage and corrupt each other's data. My guess for the large case is that serialization consumes or rewinds the chunk's position, or copies only up to a pool-sized buffer, so a second `Serialize(true)` returns fewer bytes. This still needs a look. I want release to happen exactly once, tracked on the message itself, rather than having callers avoid `Cleanup`. I also want serialization to read chunks without changing their state, so that a message bigger than `getLargestPoolSize()` can be serialized whole more than once.

The test should pin down both behaviours. First, allocate a 10-byte chunk, fetch the buffers and run `Cleanup`. Then take three new 10-byte buffers and check that their `array()`s are all distinct. Second, build a message with a target and a filled chunk of `getLargestPoolSize() + 100` bytes, flipped. Call `Serialize(true)` twice and check that the total remaining byte counts match. The test needs `XsByteBufferManager.Initialize` with default `ClientProperties` first, so the pool sizes are known.